The BrariTia integration test points its simulated terminal at port 0, then reaches into the running server and overwrites terminal 33's port after startup. The test should instead use the terminal port the server already knows from its user configuration, so the setup reflects real startup and no longer mutates server state.

Right now the fixture builds `PosDevice.Terminal` with port 0. After waiting for the main form, the socket connection and `FindTerminalById(33)`, it assigns `_device.Port` onto that terminal's `port` field. The device and the server only agree on a port because the test patches live server state. That hides whether the configured port is correct, and it leaves a window in which the server may have already acted on the old value.

The simpler fix is to give the device the port that users.json assigns to the AP terminal, 8888, and drop the overwrite. The wait condition stays as it is: it still requires terminal 33 to exist before tests run. Two things still need a look. First, whether 8888 is free on the test machine, and whether tests running in parallel could collide on it, since port 0 probably avoided both. Second, whether users.json really maps terminal 33 to 8888. A test should show that the device reaches the server without any runtime port change.